Several places across the project wrap Instantiate calls in redundant GameObject casts, either "as GameObject" or "(GameObject)". A few other leftovers add noise too, such as a stray double semicolon and an unneeded Vector2 cast. These produce IDE warnings. Clean them up without changing any behaviour.

In FXManager, the plain spawn helper, SpawnAttached and the pooled spawn fallback all call Instantiate with a GameObject prefab and then apply "as GameObject". The generic Instantiate overload already returns the same type as its argument, so the cast does nothing. It is probably what the analyzer flags. I'm dropping the cast rather than switching to an explicit generic call, because the inferred generic keeps each call short and reads the same as the rest of the code. The null checks on the prefab and the fallback when ObjectPoolManager.SpawnObject returns null stay as they are.

The same cleanup applies elsewhere. AsteroidManager, OpponentManager and ObjectPoolManager use "(GameObject)" casts on Instantiate. SmokeTrailFX has a doubled semicolon after assigning m_ParentOffset. InputManager casts touch0.position to Vector2. I expect that is already its type, but I'll confirm before removing the cast. None of this should change runtime behaviour. The checks are that everything compiles, the warnings disappear, and spawned objects still appear with the same position, rotation and parent.